A few members in this class carry needless temporaries: the embedded "ca.bmp" image property, GetSealCount, and the save method that closes the document. The result is harder to read than it needs to be. Tidy them so each reads directly, with no change at all in behaviour or in return values.

The image getter declares img as null, assigns it inside the using block, and returns it afterwards. GetSealCount stores SignatureCount() in result only to return it. The save branch keeps the WebSaveLocalFile return code in rs, converts it to a bool a, and tests that. I can return Image.FromStream(stream) from inside the using block, since returning from there still disposes the stream, exactly as it does now. GetSealCount can return the call directly. In the save branch, one well-named bool, saved, holding the "!= 0" test keeps the success check readable, and it drives both the WebClose/IsClosePdf step and the return value.

I also want to shorten System.Type to Type. That compiles only if a using System directive is in effect, so I need to check the file's usings first. Nothing else in the file needs to change. A test should confirm that a nonzero save result closes the document, sets IsClosePdf, and returns true, while zero leaves the document open and returns false. It should also confirm that GetSealCount still mirrors SignatureCount().